Several test setups repeat the same steps by hand to turn the profile into a continued game: mark the tutorial level and UI tutorial finished, save, wait a frame, then boot again. The copies can drift apart. One shared way to do this is wanted in every test.

In EnterTowerLevel the test sets TutorialManager.Instance.IsTutorialLevelFinish and IsTutorialUIFInish to true before Profile.UnlockLevel. It then calls GameManager.Instance.Save(), runs one frame and calls GameHost.Boot(). The same five steps appear in other fixtures. In one of them the UI tutorial flag comes from a uiTutorialFinished parameter instead of being hard-coded to true. Because of that variant, a shared base-class helper needs an optional argument that defaults to true. The other callers can then drop the flag entirely.

Here I keep the UnlockLevel call first and replace the block with the helper call. The tutorial flags are now set after the unlock instead of before it. That should not matter, because nothing is saved until the helper runs. The existing taps on WorldMap and the frame waits stay unchanged, so the tower-entry tests should behave exactly as before. The real check is that these tests still reach the first floor after the reboot.